In the extras music room, the audio visualizer does not visibly follow the song that is playing. Both the visualizer and the song toggles are set up with an audio profile value that seems too high. The bars should react to the music.

The scene builder sets audioProfile to 5f in two places. One is the AudioVisualizer named "Visualizer" under the music panel, which has a minHeight of 2 and a maxHeight of 100. The other is each MusicToggle created per song file. I still need to check exactly how audioProfile is used. It is probably the starting reference that sample amplitudes are scaled against. If so, a value of 5 makes normal music levels look tiny, and the bars stay near minHeight instead of moving toward maxHeight.

I will set both places to 1f together. They presumably feed the same amplitude scaling, so changing only one would leave the toggles' profile out of line with the visualizer. The scene is simpler if I keep the value in the scene setup than if I add a separate scaling option. A music-room test should play an unlocked song, pause it and resume it. It should then check that the visualizer's bar heights rise above minHeight while the song plays.